Checking whether the in-class window is shown can be done from background threads, such as the app server and the message handler. Today that check reads the window's Visibility directly from the calling thread, which a WPF window does not allow, so it can throw or misbehave. The check should work from any thread, and the message helpers should rely on the same check.

Right now the NIsShown property returns true when n is non-null and n.Visibility is Visible. ShowMessage, MessageWinActive and HideMessage each repeat that same test inline. NIsShown is probably called from AppServer and RainMessager on their own threads. Visibility is a dependency property, so reading it off the thread that owns n fails the dispatcher's access check. I'll have NIsShown copy n into a local first, so a concurrent reset can't null it between the check and the use. Then it reads Visibility through w.Dispatcher.Invoke. The three message helpers will call NIsShown rather than repeating the raw test, so every caller takes the same path.

I'd rather not make every caller wrap its own Invoke, since the property is the single place that knows which thread owns n. One edge case is a call from n's own thread: Dispatcher.Invoke runs inline there, so that caller sees no change. Another is a shutdown or busy dispatcher, where Invoke blocks or fails, and that is worth a look. A similar columnChartGrid check elsewhere gets the same treatment. A test should call NIsShown from a worker thread and pin down that it doesn't throw and reports the right visibility.